Several viewers reach the owning controller or an archive item's name through explicit interface casts such as `((IDomainObject)x).Parent` and `((IArchiveObject)folder).Name`. The casts clutter the code and hide intent. They should be dropped so members are accessed directly, with no change in behaviour.

In the safety parameter viewer, the revision lookup casts `this.externalSafFile` to `IDomainObject` only to read `Parent`. It then casts that result `as IDeviceController` before handing it to `GetRepository`. The config dat viewer does the same with `ExternalFile`. The FDT project code casts each folder and file to `IArchiveObject` just to read `Name` or call `Remove`. These casts suggest that the interfaces behind these types are probably now exposed directly on the declared types. That is likely part of other changes that still need a look. If so, the casts are redundant, and I can simply use `Parent`, `Name` and `Remove` on the objects.

The meaning must not change. The `as IDeviceController` conversion stays, so a non-controller owner still yields null, and per the comment `GetRepository` then throws `ArgumentNullException`. The hard cast in the config dat viewer also stays. I'll confirm every call site compiles without the casts and that no member resolves to a different overload. A test should pin down that an owner which is not a controller still raises that exception, and that the FDT lookup still matches only the folder named exactly "Fdt".